When a player signs in from the login form with a wrong password, the refusal currently gets no answer: the sign-in is left open but nothing reports the failure. The player should see the "wrong login or password" alert, stay on the form, and be able to retry successfully.

On a failed login, the handler calls Respond(false, error) when restoring a session or when MultipleTriesForSendingLoginCommand is false. When multiple tries are allowed and no session is being restored, there is no branch, so the refusal disappears. The form's waiting callback never hears back, so the alert never shows and the form cannot react. I want to answer the refusal without ending the sign-in. Respond probably also finishes or clears the pending state, which is exactly what the multiple-tries mode must avoid. So I invoke _onResponse(false, error) directly and keep the callback in place for the next attempt's answer, guarding against it being null. I also update the doc comment on MultipleTriesForSendingLoginCommand to say this.

The test should cover the full sequence. Auto-login with a wrong saved password leaves the login form showing with loading hidden. A wrong password typed into the form raises the "Wrong login or password." alert while the form stays up. The correct password then loads the base level, which proves the kept callback still answers the later try.